The handler that rewrites the month/year suffix of the certificate number uses two locals named `intPart` and `decPart`. Those names suggest an integer and a decimal fraction, but the values are a month and a year. This misleads anyone reading or changing the date-suffix logic. Rename them so they say what they hold, with no change in behaviour.

The handler takes the last 7 characters of the number and splits them on '.'. If that gives fewer than two parts, it retries with the last 8 characters split on '-'. It then parses both parts into `intPart` and `decPart` and replaces the suffix with the month and year from `dtpFrom.Value`. The parsed values are used only as a validity gate: if a TryParse fails, the method returns early. The names look like leftovers from number-splitting code and hide that parts[0] is a month and parts[1] is a year.

I'll rename them to `month` and `year` everywhere, in both the '.' branch and the '-' branch. I'm keeping the -1 initial values, the parse order and the early returns exactly as they are, so the rewritten text is unchanged. I'm not adding a range check on the parsed month, because that would change behaviour. Nothing outside this method refers to these locals. No new test is needed. Existing checks on both suffix formats should still pass unchanged.